The project property enum has no name for the bucket that the uploader app assigns to a project on upload. Because of this, the AppViewerMaster code (015) cannot read or record that bucket under a name that describes what it means. It is forced to reuse cloud_bucket, which hides that intent.

The enum in ralveto.db already gives several names to one entry. cloud_bucket is aliased as bucket_name, and last_update_revision_number is aliased as both lastRevNumber and CloudRevisionNumber. The AppViewerMaster code refers to the upload bucket by its own name, and no member by that name exists yet. I will add uploadedBucketName as another alias of bucket_name, with a comment saying it is the bucket the uploader app gives the project. That keeps one underlying stored property. A separate member with its own value would need storage and migration changes, and it would split one bucket into two values that could disagree.

This follows the pattern of the other enums touched for 015, which also gain alias names. Because the new member equals bucket_name, any switch over this enum that uses both names would now fail to compile, so switches need a look. Code that turns the enum into strings by name may also resolve to either alias, so lookups by name need a check too. A test should confirm that uploadedBucketName reads and writes the same stored value as cloud_bucket.